When the image field editor runs under Mono, the aqua field labels appear as empty boxes. Users can place fields but cannot read which field each box is. Adding a new field or deleting one also does not count as a change to the layout. Those edits can probably be lost without a save prompt when the form closes. Field names should be readable on Mono, and adding or removing a field should mark the layout as unsaved.

Labels are built in two places in frmImageEdit. One is while loading stored fields, where the text comes from the row and the Tag is "LeaseMakerField:" plus the formatted coordinates. The other is when the user adds a new field at 0/0. Both give the label a fixed size of 95 by 15. On Mono, a label shorter than one line of its font draws no text at all. At 15 pixels the box shows but the name does not.

I could turn on AutoSize or shrink the font. AutoSize would make the width depend on the text. Keeping the fixed 95 width is simpler and matches how the fields are scaled and placed on the panel. So I raise the height to 20 at both sites and add a short comment saying why. The two sites must stay in step, or new fields and loaded fields will differ.

Separately, the new-field path adds the label with Me.Controls.Add, and the delete path removes labelCurrent from Controls and disposes it. Neither one sets dirty. I set dirty = True right after the Add, and after the Dispose in the delete routine. The load loop must not set dirty, so that opening a layout alone is not an edit. What dirty triggers elsewhere, probably a save prompt, still needs a look.

A test on Mono should check three things. Loaded and newly added labels show their text. Adding or deleting a field leaves dirty True. Opening an existing layout without edits leaves it False.